Writing an IfcTriangulatedFaceSet to the model text produces a malformed record. The coordinate and normal tuples are never closed, and the no-normals case glues "$" onto the last coordinate. Exported files should contain a complete, correctly bracketed IFCTRIANGULATEDFACESET line that readers can parse, including when a mesh has no normals.

Right now the builder opens the list with "((" and each later tuple with ",(", but never closes any tuple. When Normals is empty it appends "$)" straight after the last coordinate's Z, with no comma, so "$" lands inside an open tuple. When normals exist they continue as ",(" tuples in the same unclosed list, so they are never a separate attribute. The bracket count is wrong in both branches. The fix is to close every tuple with ")". The coordinate list then ends with "),", followed either by "$" or by a new "((" list of normal tuples with its own final ")". I also start the fragment with a comma, so it probably follows an earlier attribute directly. I still need to check that the caller doesn't add its own separator or closing bracket.

Empty Coordinates still throws, as the existing comment warns, and I am not changing that. The test should build a face set with FromMesh from a triangulated mesh. It should then require that an IFCTRIANGULATEDFACESET line exists and that it passes the existing whole-record check.